The setup wizard test that imports catalogues, static data and station trades into a fresh database depends on test order. When an earlier test has left only a core state behind, it does not reliably get the program's UI state. It should pass whatever ran before it.

Right now the test calls LpStoreBrowserTests.Start() and then reads AppState.Get. If an earlier test in the shared collection installed a plain CoreState rather than an AppState, Start probably leaves that instance in place. AppState.Get then does not give the UI state this test needs, so the test's outcome depends on what ran before it. The new report tests (universe browser, fleet, accounting) need the same UI state, so a helper in their namespace, SeededState.UiState, should do the reset once for all of them. It clears CoreState's static s_state through reflection when the current state is not an AppState, then calls Start. That keeps the fix in one place and avoids a copy in each test class.

In this file I only swap the call and change the using from the Workspaces namespace to Reports. The reflection depends on the private field name s_state. If that field is renamed, the lookup returns null and the helper probably fails with an exception, which is acceptable for test code. The check should prove that the wizard test passes both alone and after a core-only test.